The "number of active quests" progression condition reads its count from QuestManager, but active quests are now tracked by the player's quest system. The condition should check and report progress against the player's real active-quest count, so quest-gated progression stays correct.

OnNumberOfActiveQuests has three overrides. Evaluate checks whether QuestManager.Instance.GetActiveQuestCount() equals amount. Progress turns that same comparison into 1.0 or 0.0, and showProgressBar is false. The count is meant to come from the player's quest state, which now lives in PlayerQuestSystem. Reading it from QuestManager probably gives a stale or wrong number, or none at all if that manager is being retired. So the fix is to point both methods at PlayerQuestSystem.instance.GetNumActiveQuests(). The exact-equality semantics stay the same, and so does the binary progress value. I am not moving to a threshold like ">=", because the condition's meaning should not drift during a source swap.

Both call sites need to change together so Evaluate and Progress stay consistent. I still need to check whether other conditions or systems call QuestManager.GetActiveQuestCount and should move too. I also need to confirm that PlayerQuestSystem.instance is set up before progression is evaluated, since a null there would throw. A test should set up a known number of active quests in PlayerQuestSystem and assert that Evaluate returns true, and Progress returns 1.0, only when the count matches amount exactly.